The uninstall path carries small bits of redundant code, such as a local that only copies the partition variable `p` so the PowerShell output callback can read its `SourceLetter`. Other files in the project get the same kind of cleanup. The goal is simpler, warning-free code with identical progress messages and behaviour.

In `UninstallForm`, `cur` is assigned from `p` just before `MainForm.RunPowerShellLines`. Its only use is inside the delegate, which reads `cur.SourceLetter` when the script prints "STEP|extend" and reports "Đang trả dung lượng lại cho ổ …" at `basePct + 10`. The copy looks like a guard against capturing a changing variable. But `p` is not reassigned between the copy and the call. If `p` is a foreach variable, modern C# gives each iteration its own copy anyway. So I can drop `cur` and capture `p` directly.

I still need to confirm two things elsewhere in the method: that nothing writes to `p` later, and that `RunPowerShellLines` calls the callback synchronously. If both hold, the message text and percentage stay exactly the same. A check on this path should confirm that the extend step still names the correct source drive letter. The same pass trims redundant `System.` prefixes and casts in other files.